Two faults hit the Smaart connection. First, a request whose parameters contain non-ASCII text, such as a measurement named "Bühne Süd", goes out wrong: the declared parameter size counts characters, not the UTF-8 bytes actually written, so the packet is malformed and can overrun its buffer. Such requests should be sent whole, with a size that matches the encoded bytes plus the terminator. Second, the broadcast listener stops accepting clients after a connection reset or after one bad response. It should keep listening through these and stop only when the listener itself is gone.

When building a packet, `messageSize` comes from `parameters.Length`, which is a character count. `ParamsSize` is that count plus one for the terminator, or zero when there are no parameters. The bytes copied into `packetToBeSend`, though, come from `Encoding.UTF8.GetBytes(msgHdr.Parameters)`. For ASCII the two agree. An accented character such as ü takes two bytes, so the header understates the payload and the copy can run past the space sized from that count. The existing comment already admits this. The fix is to compute `messageSize` from `Encoding.UTF8.GetBytes(parameters).Length`. Then the size, the zero terminator and the copy all use the same byte count, and the empty case still gives 0. The stale comment above the copy also needs rewording. Computing the count from the encoded bytes is better than stripping or refusing non-ASCII names, because users really do give measurements such names.

`AcceptBroadcastListenerClient` is `async void` and awaits `AcceptTcpClientAsync` with no guard, so any exception escapes and the recursion stops. A client that resets during accept therefore kills broadcast discovery. So does an exception thrown from `ParseBroadcastResponse`. I want a `SocketException` with `ConnectionReset` to be swallowed: the client stays null, the handling is skipped and the recursion continues. Any other socket error, or any other exception, returns and ends the chain, because that is probably the listener being disposed. A failure while parsing closes that client and then carries on. The comment about when the chain ends needs to say this.

For the test I'll connect, answer the echo, and send a `SAPICmdDelayFind` whose `MeasNameInput` has accents. Then I'll read the packet back and assert two things: the size field equals `Encoding.UTF8.GetByteCount(GetParams) + 1`, and the payload decodes to the params followed by "\0". That pins down both the header count and the whole encoded body.